The clustered cache details page has fallen out of step with the management layer and with its own route. After a post, it redirects back to the details page using query names the page does not bind (`id`, `ClientCache`), so the reloaded page loses the cache it was showing and its client cache. Synchronising configuration, starting a stress test and reading a node's security map also ignore the page's cancellation token. Configuration sync should reload the configuration. The page should build against the current manager API and redirect back to the same cache and tab.

The page's redirect helper builds its route values as `id` and `ClientCache`. The page itself is addressed with `configId`, as in `/ClusteredCaches/Details?configId=...`. That mismatch means every post that ends in this redirect comes back to a details page with no bound cache. I'll rename the values to `configId` and `clientCacheConfigId` so they match the page's parameter names. The active-tab handling stays as it is: the leading '#' is replaced and trimmed, so "#servers" becomes "servers". When `clientcacheConfigId` is null, the anonymous route object should simply leave it out of the query, which matches how the non-tab branch already behaves.

Three calls into the managers block on tasks and pass no token: `SynchronizeConfiguration`, `StartStressTestAsync` and `GetSecurityMap`. The page already has a `cancellationToken`, the same one other pages hand to `ValidateConfigSynchronization`. I'll thread it through each call. That way an aborted request can stop the work instead of leaving it running behind a `.Wait()` or `.Result`. For the sync I'll also pass `ConfigurationVersionOption.ReloadConfig`, so the nodes pick up the synchronised configuration rather than just having it copied. The surrounding comments still hold. The sync waits synchronously so its failures land in this catch. The security map lookup still blocks and still surfaces an unreachable node as an `AggregateException`. Passing the token does not change that.

I'm deliberately not turning these handlers async. Doing so would widen the change into the page's handler signatures and the JavaScript that calls them. The goal here is alignment with the manager API and the route, not a rework of the blocking model.

Several usings in this file are now unused or pull in names that collide: `Alachisoft.NCache.Data`, `Parser`, `Web.Command`, `Management.ExceptionHandling` and `Persistence`. With them gone, the fully qualified `Alachisoft.NCache.Common.Enum.StoreTypeUtil` can probably be written as plain `StoreTypeUtil`. I still need to confirm the enum namespace is imported somewhere in this file, or the unqualified name won't resolve. The Lucene override is unchanged: a distributed Lucene store forces `enableValue` to true whatever the checkbox says. Sibling pages in the same folder need matching cleanup. In one of them a collision forces `CacheTopology` to be qualified. Another now compares `validationCode` against `ValidationCodes.Success`.

One existing behaviour I'll note but not touch is the stress test's `Convert.ToInt32(executionTime)`. It throws on non-numeric input, the exception is only logged, and the handler still returns true. That is a separate issue from this change.

Tests should run against the management fixture's node. The first should GET `/ClusteredCaches/Details?configId=<name>` and check that the heading, the `partitioned-replica` topology and the server's `nodesToStart` entry render. The second should post the `ApplyBasicConfiguration` handler and check two things: the response body is "true", and the size and eviction ratio actually reach the node's cache configuration. Ideally a further check asserts that a redirecting handler's Location carries `configId` and `clientCacheConfigId`. That pins the route names so they cannot silently drift apart again.